The host tests only cover a couple of flows. Pausing and resuming, Escape while a menu is open, restarting, the planet picker, the music and sound switches and the share button are all untested. At least two of these misbehave. When a saved music setting is restored at startup, the UnMusic button's sound handler runs instead of its music handler. After a restart, the round does not reliably begin fresh. I want each of these flows to work as a player sees it, with tests that catch regressions: settings saved and restored, the best score kept across restarts, and planets unlocking by best height.

The host test class drives the real program in its own process. It feeds commands like "tap", "wait N", "esc" and "click Name", then reads back one status line per command, with fields for height, lives, menu, best, planets, music and sound. Only a few jobs go through it now, such as landing blocks and losing with an interstitial. The rest of the menu surface rests on the scripts alone. That is how two faults stayed hidden.

The first fault is in ChangePlanet's startup restore. When the saved music setting calls for the UnMusic button, the code calls PressOnSprite.PressSound. A comment even says so. The effect is that restoring a muted-music preference flips the sound switch, so a player who turned both off gets a mismatched state on the next launch. The fix is to call PressMusic there. I keep the one-shot flag that makes the restore run once per scene load.

The second fault is in Control.Restart. It destroys the main camera and reloads the level, and per the comment the Recount after LoadLevel still runs on the old instance. isStart is never cleared. So the old instance probably still believes a round is underway while the scene reloads, which likely interferes with starting fresh. Clearing isStart at the top of Restart is the smallest change that matches how a new scene begins. I'd rather do that than rework the order of the reload and the Recount, which the comment shows is deliberate.

Most of the new tests can use the existing Run helper and assert on status lines by position. The first pauses via the Cogwheel, resumes via TextResume, and checks the height stays 0 while paused. It then lands a block and presses Escape twice: the first opens Pause, the second quits from the menu, and the last line should read "Application.Quit". The restart test checks that best 8 survives TextRestart and that the next landing reaches height 8 again. The share test checks the exact OpenURL text that carries the best score. The music and sound test toggles Music, UnMusic, Music, then Sound. It asserts the saved prefs line "Music=0 PlanetType=0 Record=0 Sound=0". A second run must start with "music off | sound off" and must never play a clip with PlayClipAtPoint. That second run is what pins the PressMusic fix.

The planets test can't live only on status text, because the interesting part is the scene that reloads. So it runs in-process: it switches into the test directory, loads Scene.Build, and steps frames through Program.Command. Clicking PlanetMoon before any score must change nothing. After 24 tap-and-wait rounds, the pause menu should show best 100 and list Mars as locked until 200. Clicking Mars must leave PlanetType at 0. Clicking Moon must write "PlanetType=1" first in the prefs file and reload with the moon materials. It must also drop City-tagged objects and Background, leave one Moon-tagged object, and spawn one of the c3 or c4 objects. This needs the UnityEngine namespace in the test file.

The edge cases to watch are the current directory, which I must restore in a finally block so other tests don't break, and the line indexes. Those depend on each command emitting exactly one status line, so a careless change to that output would shift every index. Escape's meaning depends on whether a menu is open, which is why the test presses it twice in a row.